Two callers can reach `start_thread` at about the same moment and each start a processing worker. Also, a request queued just as the worker is finishing may be missed. I want exactly one worker running at a time, and every queued request still processed, so the shell extension stays reliable.

Right now `start_thread` reads `processing_thread_required` and clears it later as a separate step. Two threads can both see it set, and both will then spin up a worker. At the end of the worker loop, `request_queue.count()` is read without `_request_queue_lock`. The existing comment says the finally block is what resets the flag. That leaves a window between the empty check and the reset in which a producer can enqueue and call `start_thread`, which may see the flag still cleared and start nothing.

I'll do the test-and-clear in one step under `_request_queue_lock`, using a local `start_required`, and then act outside the lock so thread creation isn't held under it. In the worker, the emptiness check and re-arming `processing_thread_required = true` go together inside the same lock. That way a producer that enqueues and then calls `start_thread` either sees the flag re-armed or gets its request drained by the live worker. The finally block's reset still needs a look so it doesn't conflict with re-arming here. A test should fire concurrent `start_thread` calls and assert that only one worker runs. It should also enqueue right as the queue drains and assert the request is processed.